In the parallelogram area lesson manager, two spots clone a child text object with Instantiate on a GameObject and then add a redundant "as GameObject" cast. The cast adds noise and likely triggers analyzer or IDE warnings. The wanted outcome is clean code with identical runtime behaviour: the cloned text objects are created and used exactly as before.

In the tips animation, the code clones the "text3" child of m_tips2 and later clones the "num" child of m_tip. Both calls pass a GameObject to Instantiate. In current Unity APIs, Instantiate is generic and returns the same type it is given, so the result is already a GameObject. The trailing "as GameObject" therefore does nothing except add clutter, and the missing space before "as" makes it look odd. If it were a real downcast that could fail, it would produce null, but here it can't fail, so dropping it changes nothing. I'm keeping the explicit GameObject type on the locals instead of switching to var, so the change stays minimal.

Nothing around these calls needs to change. The parenting, the positioning, the scale reset to one and the colour changes stay the same. I'll also scan the rest of the file for the same pattern, which probably appears elsewhere. I'd check by rerunning the scene and confirming the cloned text still appears and moves as before.